The dragon-switching script's delayed attack method has the odd, typo-looking name "attackkk". That makes the script harder to read and search. The method and every string-based Invoke/CancelInvoke reference to it should use a clean, conventional name, with behaviour left exactly as it is.

In switchdragon, the update logic fetches dragonattack from dragon1. When switch1 is true it cancels pending calls to "attackkk" and calls back(). When switch1 is false it queues Invoke("attackkk", countvar3), which adds a new delayed call every frame. The method attackkk itself checks that pb1 and da1 are non-null before it acts. The name is unclear, and it is also referenced by string, so renaming only the method would silently break both Invoke and CancelInvoke. Unity would log a missing-method warning and the attack would never fire.

I'm renaming the method to attack and updating both string literals, plus the comment that mentions the old name, so they all match. The per-frame queueing behaviour stays as it is. I still need to check that nothing else in the project invokes "attackkk" by string, for example via SendMessage or animation events. A quick play test should confirm that the attack still fires after countvar3 seconds and that setting switch1 still cancels it.